In the image editor's row view, the scroll bar stops well short of the end, so the last rows can never be scrolled into view. Mouse-wheel scrolling also fails unless the control sits at its parent's top-left corner. Both should scroll through every row.

The comment above the scroll bar setup states the intent: with 34 rows and 13 per page, the top row should be able to reach 21. The code passes maxScrollableRow - colsPerPage as the maximum and colsPerPage as the large change. The wheel handler clamps to MaximumDragValue, which is probably Maximum minus LargeChange plus one. If so, the page size is subtracted twice, and the reachable top row falls far below 21. I keep the large change as the page size and set the maximum to maxScrollableRow - 1, treating maxScrollableRow as the row count, which the name leaves unclear. The scroll bar then takes a page off itself. In the 34/13 example the maximum becomes 33 and the top row can reach 21. This needs a check at the case where the rows just fill a page, or overflow it by one.

The wheel handler tests e.X and e.Y against this.Bounds. Mouse event coordinates are client-relative, but Bounds is in the parent's coordinates. So the hit test fails, or is offset, whenever the control's Location is not zero. ClientRectangle uses the same coordinate space as the event. Tests should show that wheel scrolling works on a control placed away from the origin, and that dragging or wheeling reaches the bottom while a full page stays visible.